Cancelling an in-flight documentation request in this client does nothing: the model call keeps running until it finishes. Cancellation should stop a running request promptly, disposing the client should stop any outstanding work, and cancelling after disposal should not throw.

Right now `GetChatMessageContentAsync` is called with the history, settings and kernel, but `cts.Token` is never passed, so the request can't see the client's token at all. On top of that, the guard in `CancelRequest` is inverted. It returns early when cancellation has *not* been requested, so the code after it, probably the `cts.Cancel()` call, only runs once cancellation has already happened. Both problems have to be fixed together. The fix is to pass `cts.Token` into the completion call and to flip the guard so it returns only when `IsCancellationRequested` is already true.

`Dispose` currently just disposes `cts`. If it calls `CancelRequest` first, any pending request is aborted before the source goes away. A later `CancelRequest` then finds the source already cancelled and returns at the guard instead of touching the disposed source. How the caller handles the `OperationCanceledException` that now surfaces still needs a look. Tests should pin down three things: cancelling mid-request actually aborts it, a second `CancelRequest` is harmless, and `CancelRequest` after `Dispose` doesn't throw.